The press_left menu script, like several other UI scripts in the project, builds its OTTween animations with a redundant (object) cast on the target: cog, sfx, music, mail and vid in both the open and the close branch. The cast adds noise and makes these calls look different from the other OTTween uses in the codebase that pass the target directly. The clutter should go, and the calls should read the same as the rest, as part of a wider tidy-up of needless casts and unused locals. Animation behaviour must not change: the same targets, durations, easing, properties and end values.

Right now the toggle handler in press_left sets `open` to true or false, plays the audio, and starts five OTTweens in each branch. In the open branch the cog tweens rotation to -720, sfx moves to sfxX+100, music to musicX+200, mail up to mailY+100 and vid to vidY+200. The close branch tweens rotation to 720 and sends the buttons back to sfxX, musicX, mailY and vidY. Every tween is built as `new OTTween((object)target, 0.3f, OTEasing.StrongOut)`. In the same project, OTTween is constructed straight from things like OT.view, a renderer material or an OTAnimatingSprite with no cast, so the constructor probably takes an object-typed target. That would make the cast do nothing except add noise.

I'm dropping the cast and passing cog, sfx, music, mail and vid directly. The one thing I need to be sure of is that OTTween has no overload that the uncast argument would now bind to more tightly than the object one. If it did, removing the cast could silently switch which constructor runs. I still need to look at the OTTween constructors to rule that out. Other scripts in the project already pass targets such as OT.view without casts, which suggests one constructor taking an object. I'm not rewriting the ten near-identical lines into a helper. That would be a bigger refactor than this cleanup calls for, and the duplication is clear enough to read.

The same edit applies to the other scripts that use this pattern. That covers the share-menu script with gc, lb and tw, and the scene-transition script that fades the camera audio volume and the blur material colour. Alongside it, unused locals and empty loops in the manager, chooselev and adderwin go away. Any tween whose return value was assigned but never read becomes a bare expression statement. I have to keep each expression that had a side effect, such as the tween construction. I can't drop those along with the variable.

There's no logic change to test. What a check should pin down is that the project still compiles. Beyond that, opening and closing the left menu should still spin the cog and move all four buttons to the same positions over 0.3 seconds with StrongOut easing. A full open and close should leave the cog at its starting angle and the buttons back at sfxX, musicX, mailY and vidY.